The invoices screen's "Scheduled payments", "Pay invoices" and "Payment history" buttons do nothing, because the payment screens are not wired up and the scheduled payments page does not build cleanly on every platform. Parents should be able to open their scheduled payments and the related payment screens and see their plans, subscriptions and meal-money auto-pay.

Right now ScheduledPaymentsPage takes its view model in the constructor but never passes it to BaseContentPage. It imports the shared platform services namespace for every target, but it only reads DevicesService.Orientation under a "not Android and not Windows" guard. It also carries a private FindResource helper. I want the page to behave like the other pages that register through AddPage, so I chain the constructor to base(viewModel). I narrow both the using and the shadow toggle to IOS so the shared-services import only exists where it is used. The FindResource helper probably collides with or duplicates what the base page or the new partial row-template code provides, so I am dropping it. I still need to check that no remaining template builder in this file calls it.

Other changes go with this one. The page and its sibling payment pages need to be registered with AddPage, and InvoicesViewModel's null commands need to become real navigation. AutoPaySubscriptionDetailPage gets the same base(viewModel) chaining. A test should confirm the page resolves from DI with its view model set, and that the three lists get templates on the first OnAppearing.